Selecting identities in the TORDEREL identity list does not carry them over to the rights administration, so it cannot open for the subject the user just chose. The identity list should pass its selection on, and the identity-management tests must keep working once it does.

The identity list's ActivateSelectedObject is about to fetch ISelectedIdentifiersExchanger from its services with the required flag and send the selected identifiers to IamTargetWorkItems.IdentityManagement. The identity-management test fixture builds a DcpmHost, loads the IamServer plug-in, then creates the shell and registers the command. Nothing in that setup registers an exchanger. Unless the plug-in or another loaded part provides one, which I still need to check, selecting a row in these tests would probably throw once the required lookup finds nothing.

So in the fixture I register a SelectedIdentifiersExchanger on host.Root.Services right after the plug-in loads and before the shell is built. Doing it there means the identity list always finds one. The access-management tests stop creating their own exchanger and instead select Ben in the real identity list. That test should pin down that a selection made in the list reaches the rights administration as its subject.